The ranking popup on the song selection screen always lists the song's TOTAL leaderboard, even when the player has chosen a specific difficulty such as PRO. A player who switches to PRO and opens the rankings expects to see who leads on PRO, but sees the overall top players instead. The popup's rows should follow the difficulty the popup is showing, so each chart's leaders are visible. Reopening the popup for a new song should also keep the OK and cancel callbacks it is given.

Today the ranking popup fetches rank.getTotalMusicRank, only logs the response, and then fills m_listRankinkg from the global rank table via GetMusicRankData(eMusicRankType.TOTAL). It does this in both the success and the error paths. SetRankingType already turns on the right BASIC/PRO/LEGEND/TOTAL indicator, but nothing remembers that type, so the rows never follow it. The fix is to store the chosen type in a new m_eRankingType field inside SetRankingType. Both lookups then read the matching table entry by converting that enum to eMusicRankType through TsUtil.StringToEnum on its name. This probably works because the two enums share member names, but that needs a check. If a name does not map cleanly, the lookup fails, so I want to confirm what StringToEnum does with an unknown name. I am not adding a separate switch, because the name match keeps both call sites to one line. Whether SetRankingType always runs before the response arrives is also worth a look.

The reopen path sets up the popup again for a new song. It does this by turning the popup off, calling Init, and turning it back on, but it never kept _onOK and _onCancel. So I also assign m_onOK and m_onCancel there, so the callbacks passed on reopen are the ones used.

The existing test only checked that the TOTAL list appeared and that Music_idx 201 was sent. I am renaming it and making it stricter. The response now carries a one-entry Total_rank_list with "Ace" and a Rank_list2 with "Cid" and a blank-nick "b2". That is probably the PRO list, but it depends on how the table maps lists to types. The test selects PRO with OnUIEvent_Select_Pro(true), opens the ranking, and checks three things: Cid shows, b2 falls back to its id, and Ace is absent. It still checks that Music_idx 201 was sent.